The test that opens every page through the server works from the .aspx files on disk rather than the pages the app actually registers. So it misses registered pages such as listforapp.html and needs a hand-made exception. It should cover exactly what the interceptor serves, and also treat the portal designer as admin-only.

Right now the test walks the "business" folder for every .aspx file and turns each path into a .html one. It then drops biz/app/list.html by hand, because that markup is served as the registered listforapp.html. That means the test checks files, not routes. A registered page whose name differs from its markup file never gets opened, and an unregistered .aspx shows up as a false failure. Elsewhere, the latest-items links now point to /viewforapp.html, so the registered names are what clients hit. I'll build the list from Business.HtmlInterceptor().PageList instead. For each entry, Val is the folder and Key is the page name. I keep entries whose Val starts with "/" and drop "/demo/", since those are the product's own documents rather than app pages. Then I strip the leading slash and join it with Key.

Because this list includes pages the old scan didn't, the designer prefixes have to cover biz/portal. as well. Otherwise the non-admin half of the test would probably fail on pages it now reaches. The test should pin down two things. An admin opens every registered page without "页面未注册|无权访问|出现问题". Designer pages, now including portal, are refused for everyone else.